In the bus synchronizer dialog, clicking a direction checkbox in a unit's row does not reliably take effect. On Mono the click lands, but what is shown and what is executed do not follow it. Choosing "keep project" for one unit and "export to bus" for another should leave exactly those boxes checked and carry out exactly those directions when Execute is pressed, whatever the default direction is. Today only the all-rows buttons can be trusted, so per-unit synchronization cannot be used. We also need a test that clicks the way a real user does.

The form wires gridUnits.CellClick to gridUnits_CellClick, and that is the only hook for a click on a direction cell. The existing bus test never clicks a cell. It presses btnAllExport_Click and then btnExecute_Click, so it covers the bulk path and says nothing about clicking one row. That is why the per-row problem has gone unnoticed.

I think the cause is timing. A DataGridViewCheckBoxCell toggles itself as part of the mouse handling, and on Mono CellClick is raised before that toggle. gridUnits_CellClick therefore probably sees the value from before the click. Whatever it decides from that stale state can then be undone by the checkbox's own toggle, so the boxes and the chosen direction drift apart. CellContentClick, on Mono, comes after CellClick and after the checkbox has toggled itself.

So I will also subscribe gridUnits_CellClick to CellContentClick, with a comment explaining the ordering. I am keeping the CellClick subscription. A click on the cell outside the checkbox glyph probably raises only CellClick, and I don't want to lose that path. I could instead commit the edit inside the handler or listen to CurrentCellDirtyStateChanged. But reusing the same handler on the event that arrives after the toggle is the smallest change, and it keeps all the direction logic in one place. The catch is that a click on the glyph now runs the handler twice. I still need to read gridUnits_CellClick and confirm it sets state from the clicked column rather than flipping it, so the second run lands on the same result. On Windows the order of the events may differ, and that needs the same check.

The test has to click the way the grid really receives input. I will add a small clickCell helper. It takes the display rectangle of a cell, builds a left-button MouseEventArgs at its centre, and raises OnMouseDown, OnMouseClick and OnMouseUp in that order through Priv.call, which matches how Mono raises a click. To make the clicks matter, the test sets synchronizationDirectionDefault to OverwriteFromBus and restores it in the finally block next to useSynchronization. With that default, a click that fails to register shows up as the wrong outcome.

The scenario uses two project units. The first is a PER610 with the bus's Per610Id and its first relay channel renamed to "Porch"; the user clicks "keep project" on it. The second is a PED202 with the bus's Ped202Id and maxVal 70 on its first dimmer channel; the user clicks "export to bus" on it. Before Execute, the test collects the names of the checked columns in each row using EditedFormattedValue, so an uncommitted edit still counts. It expects exactly gridColKeepProject on row 0 and gridColExportToBus on row 1.

After execution and updateConnected, besides the checked boxes and that the PED202 is still in projectUnits, the test checks three things. The same PER610 instance is still first in projectUnits. The bus still reports "Relay 1" for that unit's first channel, because keeping the project must not write to the bus. The PED202 on the bus now has maxVal 70. The test is renamed to say that a direction clicked in a row is carried out for its unit.